The selection set returned by `O()` exposes its basic operations under one-letter names: `A`, `a`, `c` and `C`. The same letter in different case or arity means different things. `A(action)` visits every item, `a()` tests for a non-empty selection, `a(predicate)` tests whether any item matches, and `c()` returns the count. Both `C()` and `A()` hand back the items. Callers across the command, adapter, container and drawing code are hard to read and easy to get wrong. These operations should have descriptive names, with no change in behaviour.

Every caller here reaches the current selection through `O()` and then calls a cryptic member on it. `A(Action<IPositionedObject>)` runs a callback per selected object. This file uses it to count matches for the replace-instance menu, to collect check flags, and to apply a flag. `c()` gives the selection size, which the menu code compares against `counter.Count`. `C()` returns the items, and the delete command filters them with `OfType<IDisplayContainer>`. `a()` is the non-empty test in `UpdateDeleteSelectedObject`. In other files, `a(predicate)` answers "does any selected item satisfy this", and a parameterless `A()` also yields the items.

The problem is readability, not behaviour. Several of these members are told apart only by letter case or by whether they take an argument. A reader of `O().a()` next to `O().a(pred)` cannot tell at a glance that one is an emptiness check and the other an any-match query. `A()` and `C()` apparently both return the item sequence, so there are two unclear names for one idea. Names like these invite mistakes, such as calling the iterator where a query was meant.

I want to rename the members on the selection type itself and update every call site in one pass. The names should describe what each member does: iterate, count, get items, check non-empty, check any-match. I could add extension methods with readable names that forward to the old ones, but that leaves both vocabularies alive and lets new code keep using the short names. A clean rename also lets the compiler point out every caller I miss. Folding `A()` and `C()` into a single item accessor removes the duplication, though I should confirm they really return the same thing before merging them.

I have to be careful about scope. Many unrelated members in this code also have short names: `ResolvedViewContent.C()`, `GetActiveLink().V()`, `Project.s()`, `GetEngine().aF()` and `DelegateCache.Instance.A`. Those belong to other types and stay as they are. Only calls made on the object returned by `O()` change, along with the `a(predicate)` call on a local `selection` variable, which is presumably the same type. A blind text replace of `.A(` or `.C()` would break things, so each site needs to be checked against its receiver. `IsSingle()` and `GetFirst()` already have readable names and stay untouched.

Further files outside these change as well. The selection type's declaration and any interfaces it implements need the renames too. Any other caller of the old names has to move over, or it will fail to build. That build failure is useful: it shows where I have missed a site.

Since behaviour should be identical, the main check is that everything compiles and existing behaviour tests still pass. Worth pinning down are the cases that lean on the renamed members. The replace-instance menu should list a candidate only when the match count equals the selection count. Delete should stay disabled with an empty selection. Toggling the flag on several selected objects should still apply the same value to each. Box selection should still gather the pre-selected items, and copy should stay enabled only when some selected object can be copied.